When an objective row is updated in the performance module and no self rating has been given yet (a rating below 1), the rating is saved as 0, while a newly created row stores null. The 0 pulls down averaged ratings. Updates should store "no rating" the same way creation does, so averages ignore it.

In the update query builder, the rating branch checks `_objObjtDtSectionSchema.Rating < 1`. When that is true it appends `ObjtDtSec_Rating = 0`, and otherwise it appends the numeric value. The comment there already says that Create writes null in the same case and that AVG counts a 0 but skips a null. So a row that has only been changed through update lowers the average, while a freshly inserted one does not. The fix is to write `null` in that branch so both paths agree. I am keeping the `< 1` threshold, and ratings of 1 and above are untouched. I'm changing the write rather than adjusting the averaging queries, because null already means "not rated" elsewhere and Create already follows that rule.

There is one edge case. Rows that were updated earlier still hold 0, and this change does nothing to them. They probably need a separate data cleanup, and that still needs a look. I'm also rewriting the comment to say that update now matches Create. For the test, the UI scenario where a supervisor saves a HOD rating on an objective before any self rating exists should show OBJTDTSEC_HODRATING stored as 4 and OBJTDTSEC_RATING read back as DBNull instead of 0.